Every HIS call in the business layer repeats the same three steps by hand. Each one wraps the trade code and parameter object into the Iris input format, turns it into a string and passes it to the HIS invoker with a trade name. Registration callback, cancelling registration, fee details, patient base info, diagnoses, pre-analysis and settlement all copy this pattern. That makes the calls long and easy to get subtly wrong. I want every HIS call to go through one shared path, with no change in what is sent or how results are parsed. The insurance-side calls should get the same cleanup.

Right now each method in this file builds its `JObject` parameters and then calls `invoker.invokeHISService` directly. It passes `JsonHelper.setIrisInpar(code, joParam).ToString()` and a Chinese trade name such as "获取HIS费用明细" or "HIS取消医保登记". The result goes to `JsonHelper.parseIrisRtnValue`. Some methods then copy `joRtn["result"]` into `outParam`; others copy the whole `joRtn`. Those post-processing steps differ per method and must stay exactly as they are. Only the wrap-serialize-invoke part is identical everywhere. The trade codes 09010120 through 09010125 are each hard-coded at one call site.

The need is plain duplication. The wrap-and-serialize step is spelled out at every call. Changing how the Iris input is built or logged would mean touching every method in several files. The settlement file's private `returnSettlement` already takes a `code` and a `tradeName` and does the same thing for one case. I'd rather have a single helper in the shared partial of `HisIrisServices`, next to the `invoker` field. Because the class is partial, a private method declared there is visible from every file that makes up the class. I'll give it the signature (code, joParam, tradeName) and have it return the `JObject`. It will do nothing beyond the existing one-line expression.

I'm not folding `parseIrisRtnValue` into the helper. Callers do different things after the parse: some return its value straight away, some check for non-zero and return -1, and some then overwrite `outParam`. Pulling the parse in would mean several variants or an extra flag, which is more surface than the duplication justifies. I'm also keeping `tradeName` a required argument rather than deriving it from the code, because the names are human-readable labels passed to the invoker and differ per call. The insurance calls get a parallel helper wrapping `invokeInsuService`, so HIS and insurance routing stay explicit at each call site and can't be mixed up by one generic method.

Edge cases are few because this is a pure refactor. Inline `new JObject { ... }` arguments are still built before the call. `returnSettlement` still sets `setlinfo` before invoking, so the serialized payload is unchanged. Null or missing values from `JsonHelper.getDestValue` reach `setIrisInpar` exactly as before. I need to update every call site across the register, fee, settlement and insurance files. I also need to check that no other partial already declares a method with the same name and parameters, which would break compilation.

A test should pin down that each public method sends the same trade code and the same trade name to the invoker as before. The request string must equal `setIrisInpar(code, param).ToString()` for a known parameter set. The return-value handling must be unchanged: 0 or -1, and `outParam` holding the parsed message, the `result` token, or the full response, whichever each method used. A fake invoker that records its arguments and returns canned Iris responses would cover all of this.